The e-way bill expiry-date update for Masters India can only be triggered through a fire-and-forget GET endpoint that returns nothing, so callers cannot see whether it worked or what happened. We need a GET endpoint, also taking Mode, that returns a JSON result string.

Today the service contract exposes PostEvent_UpdateEWayBillExpDateMasterIndia(int Mode) as a WebGet with a JSON response format, but it returns void. A scheduler or admin page that calls it gets an empty reply and has to check the database to learn the outcome. The work behind it is a chain of outbound HTTP calls to the e-way bill provider, whose URLs are moving into appSettings in the same piece of work. That makes it a natural fit for a task-based operation rather than a blocking one.

Changing the existing method's signature would break whatever already calls it. So I'll keep that method and declare a second operation, Task<string> UpdateEWayBillExpDateMasterIndia(int Mode), with its own UriTemplate and JSON output. This needs System.Threading.Tasks in the usings. The service class then needs a matching async implementation that probably reuses the existing update logic and returns a status message. The two names differ, so WCF won't treat them as a sync/async pair. A test should call the new URI with a Mode value and check that it returns a JSON string. It should also check that the old endpoint still responds.